The data set screen only works when the caller hands it the data set's full definition. Opened with just a data set id, it loads no definition. Opened from the menu, with nothing named, it has nothing to load. Pressing Save inside the embedded data table does not save the set either. The screen should work from all three entry points. With an id, it should load that data set. From the menu, the user should choose a project, a service and a data set. Cancelling should leave the screen idle, and Save in the table should save the set.

Today `LoadAsync` branches on `NavigationParameter.DatasetPD`. If the definition is present, it skips the fetch. Otherwise it calls `Context.DataSetClient.GetByIdAsync(n.DataSetId)` and uses the result only to find the project id and the service id. Then it always calls `LoadDataSetAsync(NavigationParameter.DatasetPD)`. So when only an id arrives, the project and service get resolved but the definition handed to the loader is still null, and the table never gets a data type. From the menu, `DataSetId` is null too, so the fetch is asked for a null id and nothing sensible comes back.

The root problem is that the code treats "the data set" as two different things: a record from the data set client and a parameter definition. The loader only needs the definition, and the definition also carries `ProjectId` and `ServiceId`. So I will resolve a single `datasetPD` up front and drive everything from it. It comes from the navigation if present. Otherwise it is fetched through `Context.ParamDefClient.GetAsync` by id, and with no id it is picked interactively. I considered keeping the data set client fetch and building a definition from its result, but that keeps two sources for the same values. Fetching the definition directly removes the `?.ProjectId ?? dataset?.ProjectId` fallbacks entirely. I also fill `NavigationParameter.ServiceId` from it when it is empty, so later code sees the service id.

For the menu path I need a picker. It should respect anything the caller already supplied. It uses the given project, or asks the user to choose one from `Context.Projects` (loading them if needed). It uses the given service id, or asks for a service from that project's `Services`. Then it loads the service hierarchy restricted to `DataSet` value types and collects every descendant of that type. If there is exactly one, it is taken without asking; otherwise the user picks one. Each prompt can be cancelled. A cancelled service prompt returns null before the hierarchy call, and so does a cancelled project prompt when no service id was given. A cancelled data set prompt probably returns null too. Either way `LoadAsync` must hide the busy indicator and return without loading, or the screen stays stuck on "Loading Dataset...". A service with no data set fields ends up at the picker with an empty list, which probably also yields null; that still needs a look.

`LoadDataSetAsync` still calls `SetPD(NavigationParameter.DatasetPD)`. I need to check whether it assigns its argument to `NavigationParameter.DatasetPD` first. If it does not, the resolved definition will not reach the inner model.

For Save, the embedded data type view model raises `OnCommandAction`, but the host never listens. I will subscribe when the inner model is set up and forward only "Save" to the host's own `CommandActionAsync`, so saving and notifying listeners stay in one place. Because this setup can run again on reload, I remove the handler before adding it so Save does not fire twice. The forward is fire-and-forget, since the event handler is synchronous.

Alongside this, the view's busy text should name `DatasetPD.Name` instead of `VM.Service.Name`. The inner model's `CanCommandAction` should tolerate a null `Service`, and a "DeleteRecord" command joins the inner commands.

A test should cover four cases. Opening with only an id should pass a non-null definition to the loader and take project and service from it. Opening from the menu with one data set should not prompt for it. Cancelling any prompt should hide the busy state and load nothing. Saving from the table after a reload should save exactly once.